The tree checks in TelekinesisDamagePolicy use misleading local names: a variable called `tree` holds a TreeLog and one called `trunk` holds a TreeBase. Each name should match the component it holds, so the next person editing this policy doesn't misread it. Behaviour must not change.

Right now the policy looks up TreeLog on the root and stores it as `tree`. If there is one, it returns whether its m_minToolTier is 0. Otherwise it looks up TreeBase, stores it as `trunk`, and applies the same tier-0 test. The logic is correct, but the names point the wrong way. "tree" suggests the standing TreeBase, and "trunk" is vaguer than the type it holds. Someone changing tree handling later could easily edit the wrong branch.

I'll rename the TreeLog local to `log` and the TreeBase local to `tree`, matching the component types. I'm keeping the order of checks as it is: TreeLog first, then TreeBase, then WearNTear and Destructible. Both still return true only when m_minToolTier is 0, so behaviour doesn't change. Nothing outside this method refers to these locals. An existing or new test should confirm that tier-0 logs and trees are still damageable and higher-tier ones are not.